The rule for taking a path from its quotes is written out twice: once in the Helper path-existence check and once in StartupItem's command-line parsing. The two copies can drift apart and give different results for the same quoted text. Both places should read quoted paths the same way, from a single rule that lives in one place.

Right now the private Exists in Common expands environment variables, trims, and then, if the text starts with a quote, takes what lies between that quote and the next one. If there is no closing quote, it just trims the quote characters. StartupItem does the same thing by hand. I'll move this into a public static Unquote in Common. Text without a leading quote comes back unchanged. Otherwise it returns the part between the first pair of quotes, or the quote-trimmed text when no closing quote exists. Exists can then call Unquote on the expanded, trimmed path. StartupItem gets a using for Helper and calls Common.Unquote inside its existing StartsWith check. That check is now redundant but harmless.

Unquote does not trim on its own, so callers still have to trim first. Both current callers already do. A test should cover three cases: an unquoted string comes back unchanged, a quoted path followed by arguments gives only the quoted part, and a lone opening quote gives the text with its quotes trimmed. While I'm in the scanners, ShortcutScanner and FileScanner2 call brp() and brq() inside their loops. Fetching roots and folders once before the loop avoids repeating that work.